Balance item details that 029's CalculateCollectBoxFreightAsync writes for collect-box fees, namely overseas collect-box freight, box cost, collection service charge and box fee, have no named fee-item values here. Only the top-up exists. These need names so callers can write and read them consistently.

Today BalanceItemTypes, the byte enum for BalanceItemDetails.FeeItem, holds only Recharge = 7. 029's CalculateCollectBoxFreightAsync writes four collect-box fee items: overseas collect-box freight, box cost, package collection service charge and box fee. No code gives them ids, so I assign 1 to 4. That keeps them below Recharge and leaves 7 where it is, so stored top-up rows keep their meaning. I put them in this enum, not in a separate one, because FinanceAmountsServices.CreateBalanceItemDetail already takes this type. The unloading fees 30 and 31 it writes as raw numbers, so I leave those out and note that in the summary.

Alongside this, CreateFeeServiceStatusNodeEnums gains ReceiveRecord = 31 for the overseas receipt step. Whichever code builds these details will probably need updating to use the new members. A test should pin the numeric values 1 to 4 and 7. They end up in stored data, so a renumbering would quietly mislabel rows.